The P268 minigame, where the player fills the missing numbers of a skip-counting sequence by turning answer knobs on a console, has no scene setup in the test harness. It therefore cannot be opened and played in tests, and nothing checks that a right answer is scored, that a wrong one costs a life, or that the correct-answer window shows the sequence with its missing number. The game needs scene scaffolding that matches the hierarchy its code expects, so a test can drive the knobs, submit answers and run the game through to its end.

The harness builds each game's scene through a chain of AddScene calls, and GameManager_P268_AL has no entry yet. Its code reaches into children by index and expects certain components to exist. The node prefab, the answer knob and the spy's arm need a UIWidget with a width. A node has a number label as its second child. Nodes are spread across the frame of a parent row. The spy has an animated body. The console part has a cover. The correct-answer display's animStuff_Parent holds five boxes, each a UI2DSprite with a label child. I give the widgets a width of 1000, but only when they have none, so I never add a second one.

The knob needs the most care, because the test reads the wheel as child 3 of the knob and the current option as child 1 of the wheel. So I fix sibling order explicitly: knob first, the existing spriteBar second, arrows third, the wheel with its three option labels fourth, and the hint hand last. I set dragRequirementToSwitch to 100 so the test can move the draggable box down a full step per frame and turn the knob one option at a time. spriteBarSpritesheet gets two sprites, one for each bar frame. Setting these values on the component is simpler than building a real prefab and keeps the harness in the same style as the other scenes.

The test should open the game and check that the first question is "2,4,6,8,10". It then cracks it correctly and expects a correct result. On "5,10,15,20,25" it answers wrong and expects two lives left. It also checks that the correct-answer window's label, with the "?" replaced by the text of the lit box, reads "5, 10, 15, 20, 25", and that this number is not the one that was given. Finally it runs to game over. Knobs whose wheel is inactive are skipped.